In RegisterMembersInteractivity, the chain that reaches a tablix member's header report item is written twice: once to filter members and again inside the loop. I want it computed once per member, so the two copies cannot drift apart. Which members get their interactivity registered should stay the same.

Right now the method runs a Where that walks TablixHeader, CellContents and ReportItem through IfNotNull to drop members with no header item. The ForEach then walks the same chain again to get ri, looks up ctxs[mbr], and does its work only when ctx is not null. The filter is the only reason the null-safe chain is repeated. If the two copies ever differ, the filter and the body would disagree about which members they handle. I'll drop the Where, keep the single ri computation inside the loop, and guard the body with ri != null alongside the existing ctx check. Members without a header item still do nothing.

One edge case is different. ctxs[mbr] is now read for every member, including those with no header item, and the Dictionary indexer throws if the key is missing. I need to confirm that the caller fills ctxs for all members it passes in. If it doesn't, I'll swap the indexer for TryGetValue. A test should cover a mix of members with and without header items and check that only the ones with items get toggling and sorting registered, and that nothing throws.